The collision tree tests do not check that picking the closest vertex respects the allowed deviation. A ray that lands near a box corner should select that corner. A ray hitting the face far from every corner should select nothing. This guards vertex picking against regressions.

CollisionTree exposes GetClosestVertexIndex, which takes a line, a maximum deviation and two out parameters. It probably returns the index of the nearest mesh vertex to the ray's hit point, and -1 when no vertex lies within the deviation. The existing tests cover construction, including the ArgumentException for a degenerate mesh, but nothing pins down the deviation cutoff. A change to the distance comparison could silently start returning far-away vertices.

I'm adding one test built on the existing Box(10) helper. I'm assuming corner (10, 10, 10) has index 7. That depends on how Box orders its vertices, so I need to confirm it there. The first ray points straight down at (9.8, 9.7). That is about 0.36 from the corner, inside a deviation of 1, so it should return 7. The second ray is at (4, 4), at least 4 from every corner, so it should return -1. I discard the out values, since the index is what matters here.